The DbtTemplateEngine's value formatting for DBT macro parameters produces broken output in two cases. A value like "1,000" is passed through unquoted as if it were a number. A string value containing a quote or backslash gets wrapped in quotes as-is, which breaks the quoting. Both should come out as valid parameter text.

Right now the formatter decides a value is numeric if int.TryParse with NumberStyles.Integer or decimal.TryParse with NumberStyles.Number succeeds, and then it returns the original text. NumberStyles.Number includes AllowThousands, so "1,000" is accepted and emitted raw. The comma then probably reads as a separator between macro arguments, not as part of one number. I'll clear AllowThousands from the decimal style so such values fall through to the string branch. Decimals like "1.5" and leading signs still parse. I'll update the inline comment so it matches.

The fallback wraps the value in single quotes with no escaping, so a value like "O'Brien" closes the literal early. I'll escape backslashes first and then single quotes with a backslash. The order matters, because escaping quotes first would double the backslashes just added. Tests should check that "1,000" becomes a quoted string, that "1.5" and "42" stay unquoted, and that inputs containing an apostrophe, a backslash, and both are escaped correctly.